The Button13 button on ExcelToolboxForm11 does nothing, so the ToolboxForm36 range tool cannot be opened. ToolboxForm36 also fails in practice: its constructor calls a LoadSettings routine that nothing defines, and its load, close and value-change handlers never fire. The button should open the tool with the launcher's scope choices carried over, and the tool should behave correctly once open.

RunRangeAction already holds the right logic. A Ctrl-click (GetKeyState(17) < 0) shows a MessageDialog. A normal click opens ToolboxForm36 and copies SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing into it, then hides the launcher. But the method sits among the parked pieces, probably outside the build, and nothing attaches it to a control. Its note says ToolboxForm36's job exists in no file, but the form does exist. What is actually missing is LoadSettings. So I move RunRangeAction unchanged into the built ExcelToolboxForm11 partial, attach it with Handles Button13.Click, and delete it here so it is not defined twice.

ToolboxForm36 needs matching work. OnFormLoad, OnFormClosed, OnFormClosing and the OnR2/R4/R5/R6 handlers have no Handles clauses. As a result the owner is never set, closing never hides the form or returns to the launcher, and changing a spinner or textbox never checks its radio. I add the Handles clauses. The LoadSettings call has no target, and writing a stub would invent behaviour. So I take it out of Sub New and park it, with its comment, in a new out-of-build piece; the README probably needs an update. A test should check three things: the mirrored radio states after a normal click, the help dialog on Ctrl-click, and the auto-checked radios after spinner and text changes.